When a client-to-server message that expects a reply is sent, the reply does not reliably reach the pending request: the request can stay pending until it times out. Replies should complete their pending request, and this must not cause duplicate handling when the same message is sent repeatedly.

Right now, sending a packet that expects a reply sets its Status to E_Status.Pending, stores it in C2SMsgWithReplyMsgPaket under RecvMsgID, and starts the MessagePending coroutine. Nothing at that point makes MSG_C2S_RECV_COMMON hear the reply id through EventDispatcher. Unless a listener is registered somewhere else, which I still need to check, the entry in the dictionary is never resolved and the coroutine just waits. I'll register MSG_C2S_RECV_COMMON for msgPacket.RecvMsgID right at send time.

If I only added the listener, every repeated send with the same reply id would stack another copy, and one reply would run the handler several times. So I remove it first and then add it, which keeps exactly one registration. My comment assumes that re-adding puts it after the processor's own handlers for that id. That depends on EventDispatcher calling listeners in the order they were added, so I need to confirm it, along with whether RemoveEventListener accepts a listener that isn't registered. A test should send the same request twice and check that one reply finishes the pending packet exactly once and that the processor's own handlers run before MSG_C2S_RECV_COMMON.